Several event handlers on the citizen entity take a boolean named `_b`, so a reader can't tell what it means. That matters most where it decides whether a destroyed entity is removed from the pool. Each flag should be named for what it means, consistently with other subscribers to the same events.

The citizen entity subscribes to `Player.OnBeforeLoad` and `Player.OnAfterLoaded` with anonymous delegates whose second parameter is `_b`, and its static `OnDestroyed` handler returns early when its `_b` is true. The only hint about that early return is a comment saying the flag skips removal. For the load events the flag means whether this is the first load, so I'm naming it `_isFirstLoad`. For the destroy callback it means the entities are being cleared, so `_isClearing`. Other subscribers to these events, and to visibility and map-selection events, need the same names so the meaning reads the same everywhere.

This is a rename only. The delegate types and each handler's logic stay the same. Parameter names on a handler don't change how it binds to the event or how the event is raised, so callers are unaffected. No new test is needed. The code must still compile, and existing load and destroy behaviour should stay as it is.